The lossless integer decoder's FLAC handling needs a check on two inputs it is likely to meet in real files: 8-bit audio, and streams whose STREAMINFO leaves the total sample count at zero (unknown), as some encoders and streamed files do. Such a file should decode completely and at full scale: 8-bit samples should come out as 16-bit PCM with the same relative level, with nothing dropped or truncated because the length was not known in advance. The existing 32-bit FLAC behaviour must not change.

Today the only synthetic FLAC test, Flac32BitVerbatimNegativesKeepTheirValue, builds its file inline: the "fLaC" marker, a single last STREAMINFO block of 34 bytes with rate 8000, mono, a bps-1 of 31 and the total sample count filled in, then one frame with a VERBATIM subframe and a zeroed CRC-16. Everything is fixed to 32 bits and a known length, so neither an 8-bit stream nor an unknown-length stream is exercised.

I want a second case that is 8-bit and has a total of zero. Copying the whole inline writer with a few bytes changed would leave two near-identical blocks of header arithmetic that can drift apart, so I'll pull it into a private helper, WriteVerbatimFlac, taking a file name, the sample count n, the bit depth, a knownLength flag and a callback that writes the subframe's sample bytes. The existing 32-bit test becomes a call to it with its own sample writer, and its assertions stay as they are.

The bit packing is where the helper can go wrong. The 5-bit bps-1 field straddles bytes 12 and 13 of STREAMINFO: its top bit goes in the low bit of byte 12 after the low nibble of the rate and the three channel bits (zero for mono), and its low four bits go in the high nibble of byte 13. With bits - 1 computed from the argument, 32 gives 31 and reproduces the old bytes, while 8 gives 7, whose top bit is clear. When knownLength is false I simply skip writing the 36-bit total, leaving those bytes zero, which is how FLAC says "unknown". The frame header keeps its fixed bytes: sync, the code for an 8-bit block size with 8 kHz, mono with sample size from STREAMINFO, frame number 0, n - 1 in one byte, an unchecked CRC-8, then the VERBATIM subframe header. Because n - 1 fits in a single byte, the helper only works for n up to 256; the tests use 18 samples, so that holds. It also assumes the samples fill whole bytes so the CRC-16 stays byte-aligned, which holds for 8 and 32 bits.

For the new test, Flac8BitOfUnknownLengthDecodesAtFullScale, I'll repeat a six-value pattern three times that includes -1, sbyte.MinValue, sbyte.MaxValue and a few ordinary values, so sign handling at both extremes is covered, and write each as a single byte. With the length unknown, the decoder cannot size its output from the header; it probably has to count frames as it reads, so whether that path exists and is correct still needs a look in the decoder.

The expectation I'll pin down is that an 8-bit source comes out with BitsPerSample of 16 and each sample equal to the original shifted left by 8, read back as Int16 from Interleaved. That is what "full scale" means here: -128 becomes -32768 and 127 becomes 32512, rather than the raw 8-bit values sitting at a tiny level inside 16-bit words. Checking the exact sequence also catches a short or padded output, which is the likely failure when the length is unknown.

If the decoder fails, the assertion message carries JalsafenPcmDecoder.LastError, as the 32-bit test already does. Whatever in the decoder turns out to need changing for the 8-bit or unknown-length case is separate work; these tests are what keep it honest.